The pet job tests have two weak spots. The rename test opens the rename screen straight from code with a made-up pet, so it never checks that a player can reach it from the pet screen, or that the new name shows up once the server confirms it. The pet energy purchase test also opens its screen from code and goes through a generic confirm box. I want the rename test to follow the real player path and check the name the player sees. The buy-energy test should go, along with the helpers only it and the old rename test used.

Right now RenameAPet calls JobsD.EnterWorld and then MAndPReNamePanel.Open with a hand-built MAPNode (ID 3, name "Kitty"). It types "Tiger", checks that U2GS_PetReName is sent, and checks that "Tiger" appears in the server log. It never touches the pet screen's own button, and it never checks how the client handles the server's answer. The fixture constructor already calls m_game.EnterWorld(), so the reflective JobsD.EnterWorld fallback, with its scripted login, character creation and s_tried guard, adds nothing here. JobsD.Open, BuyPetEnergy and the file's Confirm helper exist only for the direct-open style.

I'll have RenameAPet start from OpenPets(), which loads the server's two-pet list and the pet head on MainPanel, then click Info + "Info/ButtonName1" to open the rename panel. That keeps it to the path a player takes. After the send and the log check, I'll push the server's reply with m_game.Server.Command("PetReName m_petID=1 m_name=Tiger"). Then I'll wait up to 5 seconds for Info + "Info/PetName" to read "Tiger". If it doesn't, the failure message gives the label's current value plus JobsD.Errors, which helps tell a missing refresh from an exception. Pet ID 1 is an assumption that the pet shown in Info is the first one in the list OpenPets sets up. I still need to check that this matches its data.

Once BuyPetEnergy is gone and RenameAPet starts from OpenPets, Confirm, JobsD.Open and JobsD.EnterWorld have no callers left in this test class. I'll delete them, plus s_tried and the System.Reflection using. Other test files that use JobsD still need a search for calls to Open or EnterWorld before I remove them. What the test should pin down is the whole round trip: the button opens the panel, the request carries the name, and the server's confirmation changes the visible pet name.